The WinForms control tests overwrite the user's own settings. The modem dialog tests repoint the PcdModemFile setting and then blank it. The tree-list test clears a column-width entry. A developer's real configuration should come out of a test run exactly as it went in.

Today the `ModemDialogsTests` constructor calls `WriteSettingsString` so that PcdModemFile points at a fresh temp file. `Dispose` then writes an empty string back. Any path the user had configured is lost, and a run that dies before `Dispose` leaves the setting pointing into the temp folder. Saving the old value and writing it back would still touch the settings file, and would share the same crash window. Instead I leave the setting alone and ask `LanverexLib.GetPcdModemFilePath()` for the file the dialogs really use. In the constructor I move any existing file aside under a name with a GUID suffix. In `Dispose` I delete whatever the tests wrote and move the kept file back.

If no file existed, nothing is moved, and `Dispose` only deletes. `File.Delete` does not throw when the file is missing. The tests must therefore work from an absent modem file. A check should confirm that a pre-existing file comes back byte for byte.

Alongside this, the tree-list test stops blanking its Columns entry and uses a fresh name per run. The WinForms collection definition, whose note says these tests write the settings file, goes away. Whether the collection still needs serial running for Mono's sake probably needs a look.